Two problems come up when writing vCards. A gender field whose value is not text causes a crash instead of leaving the value empty. GEO is also written as "GEO:geo:lat,lon", which is not the vCard 3.0 form. Exports should not fail, and GEO should come out as "GEO:lat;lon", latitude first.

The gender mapping calls content.ToLower() on the raw value. When the mapped field yields no text, content is probably null, so that call throws and the whole card fails. I make the call null-conditional, so sanitized is null and result stays content. MaleList.Contains(null) and the later lookups then most likely just return false, but I still need to check how those lists are built and how an empty result is written out. The expected output is "GENDER:" followed directly by the newline.

The GEO representation emits a URI-style value with a comma. vCard 3.0 wants the two values separated by a semicolon with no scheme. I switch it to "GEO:{Latitude};{Longitude}", keep latitude first, and still insert the values as stored with no parsing. The comment needs to match. The test maps GENDER to a field with no text and maps the GEO parts to name and city. It then asserts "GENDER:\n" and "GEO:Miller;Berlin", which fixes both the separator and the order.